In the pet battle panel, dragging a pet and dropping it outside the three battle rows reuses whichever slot was hovered last, so the pet lands in a slot the player never aimed at. A drop outside the rows should target no slot.

The panel tracks the hovered slot in `point` as (slot, row). The `onEnter` listeners on `petBattleRow1`, `petBattleRow2` and `petBattleRow3` set it through `OnMouseEnter`, parsing the slot from the object's name. The doc comment says it stays set until the pointer enters the bag. Nothing clears it when the pointer simply leaves a slot, so a drop in empty space still carries the stale slot.

I want leaving a slot to reset it, so I'm adding an `onExit` listener on each of the three rows that sets `point` to `Vector2.zero`. I'm not adding bounds checks at drop time. Clearing on exit keeps the rule in the one place where hover is already tracked. Zero is already the "not a slot" value that bag entry gives, so whatever consumes `point` probably treats zero as "no target". That assumption still needs a look.

One edge case is moving straight from one slot to the next. That only works if exit fires before the next enter, otherwise the new slot gets wiped. I'll update the comment to match. A test should drop outside the rows after hovering a slot and expect zero. It should also move across adjacent slots and expect the last one.